When the siege mode button is clicked, it hooks a handler onto scene loading that is never detached. That handler keeps firing on every later load of the custom battle editor, and each click adds another one. As a result, opening the editor normally afterwards, for example after playing a battle, still behaves as if siege mode had been chosen. The siege setup should apply only to the editor load that the click triggers.

Right now the click listener subscribes an anonymous delegate to SceneManager.sceneLoaded and then calls LoadSceneAsync("CustomBattleEditor"). The delegate checks for the editor scene and a CustomBattleEditor instance, then busy-waits for up to 1000 checks for initialization and applies the siege setup. Because it is anonymous, it can never be unsubscribed. It outlives the click, stacks up with each further click, and fires on any later load of the editor. I want to keep the sceneLoaded approach and give the handler a name: a UnityAction<Scene, LoadSceneMode> local declared as null first, so the lambda can refer to itself. It removes itself as soon as the editor scene and component are present. I subscribe it just before starting the async load.

Unsubscribing only on a match means that an unrelated scene load in between leaves the handler in place, which is intended. A test should go through the siege path to the runtime scene, then load CustomBattleEditor directly and check that gamemodeDropdown is back at 0.